When the language is switched in the verifier window, some of its text stays in the old language. Switching should leave the whole window in the chosen language, even though this clears the current selection and any results shown.

Right now cambiaIdioma sets up the culture, calls Lang.restartLang, and then Lang.changeFormLang on the form. That only touches controls that helper knows how to retranslate. Captions set once in InitializeComponent are probably left alone, for example Text built from Lang.getString("VERIFY"), and whatever modoSimple set up in its own setup. I could chase each string and retranslate it in place, but that duplicates the construction logic and would drift. Instead I clear Controls, run InitializeComponent again, call modoSimple.setup(this), then changeFormLang, and make idioma visible again. Rebuilding loses the user's selection and results, so I'll note that in a summary comment.

In InitializeComponent I add panelResultados and modoSimple to panelWork only after panelWork and menuStrip1 are on the form, not before. That seems safer for a rebuild. InitializeComponent probably needs a look to confirm it doesn't add handlers to anything that survives Controls.Clear, or they would stack up on each switch. A test should switch languages twice and check that the title, the menu and the simple-mode controls all show the new language, and that no controls are duplicated.